Loading a saved settings file for the delivery-note form is fragile. If the chosen file is empty or is not a valid settings list, loading crashes instead of just finding nothing to load. A stored combo-box index that no longer fits the current item list also throws. Numeric fields lose any fractional value they were saved with. Saving leaves the file handle open if writing fails. Loading should fail gracefully, apply only the values that still fit, and keep decimals intact.

Right now the load routine passes the file text straight to JsonConvert.DeserializeObject and assigns the result to _mainObjectList. It then checks _mainObjectList.lObject.Count > 0. An empty or non-JSON file either throws a JsonException or yields null, and the null then fails on the Count check. I want both cases to end in an empty settings list, so the method returns false as it already does when there are no entries. I'll catch only JsonException, not all exceptions, because an unreadable file is a different failure and I don't want to hide it. For the null result I'll fall back to a fresh empty list. The code names the list type both with and without the prireTec qualifier. I'll use the qualified form for the fallback and check that both names resolve to the same type.

When applying the settings, the ComboBox branch assigns the stored int directly to SelectedIndex. If the item list has shrunk since the file was saved, that throws. I'll read the index first and assign it only when it is below Items.Count. Otherwise the control keeps its current selection. The NumericUpDown branch goes through getInt, which loses any decimal part. I'll read the raw string with getSafe and parse it as a decimal instead. How decimal.Parse handles culture, and values outside the control's range, still need a look.

For saving, the StreamWriter is created and closed by hand. An exception during SerializeObject or WriteLine would leave the file locked. Wrapping it in a using block disposes the writer in every case. Tests should cover four things: an empty or garbage file makes the load return false without throwing, an out-of-range combo index leaves the selection unchanged, a value like 2.5 reaches the NumericUpDown intact, and a save followed by a load gives back the same list.